On two invoice screens, cancelling the bill search and reopening it from the toolbar search button loses the previous results, and any column the user widened or scrolled to is lost too. Users have to search again to get back to the bill they were looking at. Reopening the search panel should bring back the same result list as it was left, so the bill can still be opened by double-clicking it.

On both transaction forms, btnCancelSearch_Click hides grpbxSearchBill and also sets dgvSearchBill.DataSource to null. That discards the rows and the column layout. When the user reopens the panel with btnTSVSearch, the grid is empty. I'm dropping the DataSource reset on both forms so that cancelling only hides the group box. The grid then keeps its rows, column widths and current cell. The other option, caching the results and rebinding them on reopen, adds state for no gain, because the grid already holds everything needed. I still need to check that btnTSVSearch's handler does not clear or rebind the grid itself, and that a fresh btnSearchBill_Click still replaces old results.

The tests for both forms should pin down a round trip. Search and get one row. Widen PartyName to 600 and put the current cell on it, as a user scrolling right would. Cancel, then reopen through the toolbar button. Then set the current cell to InvoiceNo and double-click, and the bill should still load into dgvInvoice. Before this fix, the cell lookups after reopening would fail.